The C1TileList filter postback has two problems. First, a filter value containing a comma or colon is cut short, because the event argument is read by naively splitting on those characters, so users cannot search for something like "10:30" or "Smith, John". Second, when a Filtering event handler cancels the filter, the new filter text still stays in place. A cancelled filter should leave the previous filter text untouched. Filter values containing commas or colons should arrive intact.

Right now RaisePostBackEvent strips the braces from eventArgument, splits the rest on every comma, and then splits each piece on every colon. A filter value like "a,b" or "x:y" therefore breaks into the wrong pieces. The comment above that code even says so. I want the comma split to ignore commas inside double quotes. A Regex.Split with a lookahead that requires an even number of quote characters after the comma does that. Each pair should then split only at its first colon, using the count overload of Split with a limit of 2. Colons inside the value then stay put. A full JSON parser would be more thorough, but it is probably heavier than this flat, single-key argument needs. An escaped quote inside the value would still throw off the quote counting, and I accept that for now.

For cancellation, the FilterText setter sets filterTextChanged and stores the new value, and OnFiltering then runs with C1TileListFilterEventArgs. Nothing reads args.Cancel afterwards. I will remember the value that was there before the first change in a request. The `!filterTextChanged` guard makes several sets within one request keep the original value, not an intermediate one. If the handler cancels, I restore that value through SetPropertyValue and clear the flag. That way the tiles are filtered by the old text, or not at all. I still need to check that the event args class actually has a Cancel property.

Tests should check three things: a filter value containing both commas and colons comes through whole; a cancelled Filtering event leaves FilterText at its earlier value; and several sets before filtering still roll back to the first value.